The level editor's UI controller still sends its screen-change analytics through the old game-specific analytics helper. Analytics logging is being consolidated behind the shared analytics manager in the common managers package, and the other screens are moving over with it. This controller needs to report through the same shared entry point. Every screen it reports today must keep exactly the same screen name and scene name: the background options, level options, end screen, edit and "Create Level" on leaving. That way, reporting stays consistent and existing dashboards keep working.

This controller drives the editor's panels: background options, level options, testing, and returning home. At each transition it calls AnalyticsCenter.LogScreenChange with a screen label and a scene name. Opening background options logs "Editor Background Options", and closing it logs "Editor edit Level End Screen". Opening level options logs "Editor Level Options", and closing it again logs "Editor edit Level End Screen". Before testing starts, and when the blur toggle path finishes, it logs "Editor Edit". On the way home it logs "Create Level" against "Home". All of these go through AnalyticsCenter. The other editor and UI scripts are being moved to AnalyticsManager in nl.SOLLETIX.Managers, so this file is left behind on the old helper.

The need is consolidation, not a behavioural bug. Analytics should go through one shared manager rather than a game-local static. As long as this file refers to AnalyticsCenter, the old helper cannot be retired cleanly. It also means two paths exist for the same kind of event. I will swap each call to AnalyticsManager.LogScreenChange with identical arguments and import nl.SOLLETIX.Managers. The screen labels and scene names are what analytics consumers key on, so they must stay character-for-character the same. That includes the slightly odd casing in "Editor edit Level End Screen", which other screens also emit.

I could wrap the calls in a local helper in this controller, or keep AnalyticsCenter as a forwarding shim. The shim would hide the migration and leave the old name in use. A local wrapper adds indirection for a one-line call. The other scripts call the manager directly, so doing the same keeps the codebase uniform.

One file in the set imports the manager through an explicit alias, AnalyticsManager = nl.SOLLETIX.Managers.AnalyticsManager, instead of a plain using. That suggests another AnalyticsManager, or a name conflict, is probably visible somewhere in the FlippedOut.UI namespaces. I need to check that a plain using nl.SOLLETIX.Managers here does not produce an ambiguous reference in nl.SOLLETIX.FlippedOut.UI.LevelEditing. If it does, I will switch to the same alias form. I also need to confirm that AnalyticsManager.LogScreenChange takes the same two string parameters in the same order, so that screen and scene are not silently swapped.

The order of calls around each log should stay as it is. In the testing path, the log happens before SaveLevel, and testing only starts inside the save callback. On the return-home path, the log comes after the optional save and before ReturnToHome. The session is concluded after the scene load has been requested. None of that ordering changes. The remaining references to AnalyticsCenter elsewhere in the project still need a search, so nothing keeps compiling against the old helper by accident.

For verification, the project must compile with no remaining AnalyticsCenter references in this file. A test with a recording analytics backend would exercise each path: opening and closing both option panels, starting a test, the blur-toggle path, and returning home. It should check that the recorded screen names and scene names match the strings listed above exactly, in the expected order.